The favourites dialog code in the Android app is hard to read. In dialogOptions, the four option labels are held in variables called string1 to string4, so a reader has to count positions to learn which one is "view", "email", the add/remove favourite label, or "cancel". The favourites removal filter also calls ToString() on values that are already strings. Please tidy these spots so the intent is obvious at a glance. The dialog must show the same labels in the same order, and removing a favourite must behave exactly as it does now.

Today dialogOptions fills four locals named string1 through string4 from the French or English resources, depending on lang. It swaps the third one to the remove-favourite text when isFav is true, and returns them in a fixed array. The order matters because the caller probably maps a chosen index to an action. So the names have to describe what each slot holds: viewText, emailText, favouriteText, cancelText. Renaming the locals leaves the resource lookups, the isFav override and the array order exactly as they are. I keep the array of four rather than reshaping the method, because anything more would risk the index contract with whatever handles the clicks, and that code still needs a look before I would touch it.

In the favourites removal, favouritesSplit comes from string.Split, so every element is already a string and x.ToString() is a no-op. Comparing x directly to pdfTitle gives the same result, including when x is empty, because Split never yields null elements. The filter still drops every part equal to pdfTitle, so duplicates go too, and it still drops empty parts. The join loop below is unchanged, so a kept title still gets its own leading '|'.

This matches the cleanup going on in the PCL data classes, where temporary locals that are returned immediately are being collapsed into direct returns. That work is separate and needs nothing from this file. For tests, I'd pin dialogOptions to return view, email, add-favourite and cancel in that order for each language, with the third entry switching to remove-favourite when isFav is true. I'd also check that removing a title from a string like "|a|b|a" leaves "|b".